Several report XML element names are meaningless tokens like "esw", so field references, picture references and other elements in saved reports can't be read or understood. They should be written and parsed under descriptive names, e.g. "Reference", so report files are readable and load consistently.

Right now FieldElement's static ordinal map sends XMLTag.esw to slot 13, the same way the picture parser, the summary field maps and the engine's tag map key off esw. The tag's name() is what goes into the file, so every picture reference is written as an "esw" element. I'm renaming that constant to Reference, along with eqp, erm, esr, etq and etr. Changing only the written string would leave the odd identifier everywhere, so I rename the constant itself, and every switch map and name() comparison has to follow. Here that just means pointing slot 13 at XMLTag.Reference. The ordinal stays 16, so the map layout doesn't change.

I still need to check every reference to the old constants across the project, since a stale one won't compile. The shared property writer now emits the Reference element with a name attribute, so its readers may need a look too. Existing files that say "esw" will resolve to etv and get skipped. A test should check that getValueOf("Reference") returns XMLTag.Reference and that a field written out comes back under the same reference.